The XmlFilesTransactionImporter plugin references namespaces it doesn't use (delivery costs, coupons, promotions, statistics, Exchange web services, products and more). This adds needless coupling and clutter. The plugin should depend only on what it really uses, and its configuration GUI should be registered under its own namespace.

This file's using block still lists many unrelated namespaces. Among them are DeliveryCosts, DeliveryCouponCouponsCore, FotoProcutorCore, PromotionCourier, SpecialPromotions, Statistiche, ProductsCore, TransazioniArrivaCore, PlannedTasks, BaseCoreEntities, AutomatedProcedure, ImportExport and Microsoft.Exchange.WebServices.Data. It also has a Base alias pointing into Transactions.Core. None of these appear to be used here, so I'm trimming them. I'm keeping Transactions, Transactions.Core, Due.Data, Due.Utils, the Zip, log4net and WinForms/WPF imports. I'm dropping the Base alias too, even though the Transactions.Core import stays. If anything did use Base explicitly, the build will fail, and I'll resolve it then.

The same cleanup goes into the neighbouring file. The GUI's ConfigurationGui metadata also needs to change to the Due.XmlFilesTransactionImporter namespace, because it is looked up by type name as a string. That means the compiler won't catch a mismatch. A worthwhile check is that the config GUI still opens from the plugin host. After that, the project references to the now-unused assemblies can probably be removed.